Two boss and enemy behaviours misbehave. First, the eye ghost is frozen in remake stages: it neither turns toward the player nor fires its beam, because it only responds to the original stage's player state. It should face the player and fire its returning beam in remake stages just as it does in normal ones. Second, Boss 4 appears to stall when the 110th ball lands in the frame just before a normal shot is due. The pending normal shot should still fire, and the heavy shots should follow it. Both fixes need regression tests.

Eyeghost_Controller gates both Update and FixedUpdate on Player_Controller's static flags: stagestartflag must be 1, and missflag, stageclearflag and pauseflag must be 0. A remake stage is driven by PlayerRemake_Controller, which has its own copies of those flags. Player_Controller.stagestartflag is probably never set to 1 there, so the ghost never looks at the player and beam_flag never advances. I'll accept either controller's set of flags by OR-ing the two complete conditions in both methods. I'm keeping each controller's four checks together rather than mixing them, so a miss or pause on whichever player is active still stops the ghost. Adding a shared "game is running" helper across both player controllers would be cleaner, but it touches more code than this fix needs.

For Boss4_Controller, the branch that clears the beam state only resets beam_flag to 0 when it is 4. From the symptom, I think that when the 110th ball arrives one frame before a normal shot, beam_flag is probably left at 2 with nothing to clear it, so shooting stops. Widening that branch to clear 2 as well as 4 lets the boss return to idle and continue. I should still check what sets beam_flag to 2, to confirm that clearing it there doesn't skip the heavy-shot transition.

The eye-ghost test builds its beam, light and ghost inline. I'll pull that setup into a static EyeGhost helper that hands back the beam and light through out parameters. That way the existing J18 scenario and a second remake scenario can share it. After the current assertions, the test resets the engine and loads "remakestage1" with a PlayerRemake_Controller whose stageid is 1 and stagetime_f is 60. It rebuilds the ghost, plays for 5 seconds plus 2 frames, and asserts that beam_flag is 2 and that the beam's Rigidbody z velocity is -25. That shows the ghost is actually firing under the remake flags.

For Boss 4, timing matters. The test waits until a beam appears, counts frames until the next one to learn the shot gap, and then advances gap − 1 frames so the next normal shot falls on the following frame. At that point it lands ball 110 with Shoot(boss, 1). It then asserts that exactly one more beam exists and that the newest one has a Rigidbody mass of 50. After that it checks that the next second produces between 7 and 16 beams, which pins down that heavy fire actually begins rather than the boss going quiet.